The staff manager page has lookup dropdowns, such as degrees, whose values staff should be able to extend from inside the form they are filling in. Each list has "+"/"-" buttons, but they start hidden until their form opens, and there is no inline way to type a new value, add it to the right list and select it. This matters for category lists scoped to a parent value, like "Degree/UG". The wanted outcome: opening a form reveals its list buttons, and "+" opens an in-form add panel captioned with the category. The panel adds the typed value, selects it and closes, and it stays open with a prompt when nothing is typed.

The page already binds lookup lists from the lookup_value table and deletes a selected value by category. It also has a Plus1 pop-up for adding values. The per-form "+"/"-" buttons are hidden, either through Visible or through a display:none inline style. Setting Visible alone does not reveal the ones styled as hidden, because the page writes the style as the attribute "Style". Mono keeps that attribute apart from the Style collection, so I have to edit Attributes["Style"] directly and strip "display: none;". I also need to cope with that attribute being null.

For the add flow I want one reusable panel per form, with a caption, a text box, Add and Exit. One panel serves several lists, so the panel needs to remember which category and which list it was opened for across the postback. I plan to store category|UniqueID in ViewState keyed by the panel's ID. On Add I resolve the list with FindControl(UniqueID). This relies on FindControl on the page accepting a UniqueID path, which I should confirm for nested naming containers. Categories like "Degree/UG" get a caption from the part before the slash. The full category still goes to AddLookup.

If AddLookup rejects an empty value, I alert "Enter a value to add", return null and leave the panel open. Otherwise I hide the panel and return the list, so callers can refresh anything that depends on it. The Split of the ViewState value will fail if Add fires without the panel having been opened, which is worth keeping in mind. Tests should pin down that hidden-styled buttons become visible, that the caption is trimmed at "/", that an empty entry keeps the panel open, and that the new value lands selected in the right list.